The test classes for menus, title and play each declare their own copies of the placeholder picture colours, and some values are duplicated, such as Help and BrokenCar. I want a single definition the tests share, so a changed placeholder image needs fixing in only one place.

MenuTests declares four private static readonly colours: Help, BrokenCar, Credits and Congratulations. It uses them to recognise on screen which placeholder picture from src/Content is showing. TitleTests repeats Help and BrokenCar with the same byte values and adds Car, Sky and OtherGames. PlayTests keeps Head. If one of those pictures is repainted, every copy of its colour has to be found and edited, and a copy that is missed makes its test compare against a stale value.

I'll gather all eight colours into one static class in the test namespace. Each test file then imports it with a using static directive, so references like Help or Credits inside the test bodies stay the same and need no qualification. Passing the colours as parameters or adding a base class would be heavier and wouldn't fit static methods such as Choose. The values have to be copied exactly. No test behaviour should change, so the existing assertions are the check, and I expect no new test.